Nothing checks that a held spray can actually paints a part and uses up paint, or that a wire brush wears down a part's rust or damage state. The spray can also can't be held and aimed in the right hand, and one short burst should not empty it. Add a play-through check for both behaviours.

Right now the test item table builds the spray can with its own transform as the nozzle, a paintLoss of 1, and a full can set on the prefab through SetFloatAmmo. The gun and the ammo box also set their counts on the prefab. As the new test comment puts it, the count is not kept on a prefab, so those calls probably do nothing for spawned or held copies. I drop them and fill the can in the test after Hold instead. The can needs canHoldRightHand and an RHP so the player can hold it, and a separate "hole" child 0.2 forward so the spray leaves from the front. With paintLoss at 1, a 30-frame burst could easily drain the whole can. At 0.1 a burst leaves a partial amount, which the test can bound strictly between nearly empty and nearly full.

For the brush, repair depends on mainscript.repairValueIncrease, which the table never sets, so I set it to 1 on the database object. The player's ghostHead stays at the feet, so I call Use with the camera as the head. The test should pin down four things: the part turns blue, paint is consumed but not exhausted, the part state drops from 4 into the range 0 to 3, and the brush's own condition rises above 0.